The core library has been renamed from TorlafenCore to AlfaCore, and its types now carry the Alfa prefix: AlfaMetaModelInfo, AlfaMultiCultureManager and AlfaInMemoryStorage. The in-memory multi-cultures provider still refers to the old namespace and types, so it no longer builds against the renamed core. It should compile against AlfaCore and be exposed as AlfaInMemoryMultiCulturesProvider, matching the other providers. Its behaviour must not change: which content kinds it accepts, which values it rejects, and how create differs from update.

Right now TorlafenInMemoryMultiCulturesProvider imports TorlafenCore. It takes its content enum as the fully qualified TorlafenCore.TorlafenMetaModelInfo.Contents and gets its storage from TorlafenInMemoryStorage.Instance. Every operation first checks the content kind. Anything other than MultiCultures or ApiMultiCultures throws InvalidOperationException. CreateAsync and UpdateAsync also throw when the value is not a TorlafenMultiCultureManager. CreateAsync inserts with Add, so an existing key is not silently replaced. UpdateAsync assigns through the indexer, so it both overwrites and inserts. Once the core library is renamed, none of these type references resolve, and the provider breaks the build.

I am doing a mechanical rename. The using directive becomes AlfaCore. The class and its constructor become AlfaInMemoryMultiCulturesProvider, and the storage field is typed as AlfaInMemoryStorage, taken from AlfaInMemoryStorage.Instance. Every Contents reference in the four method signatures and content checks becomes AlfaCore.AlfaMetaModelInfo.Contents. The type test and the cast for the manager use AlfaMultiCultureManager.

Other options exist. I could keep the old names alive with a namespace alias, or leave the class name alone and change only its dependencies. The sibling providers are being renamed the same way, including the in-memory reference data and workflows providers and the Redis multi-cultures provider. A lone alias or a half-renamed class would leave this provider out of step with them. The signatures must also match ProviderMMBase exactly to remain valid overrides, so they have to use the same Contents type the base class now declares.

I could also shorten the fully qualified AlfaCore.AlfaMetaModelInfo.Contents, since the using directive already brings the namespace in. I am keeping the long form so the change stays a pure rename and is easy to review.

Some edge cases need care because nothing else may move:
- The content check must keep accepting both MultiCultures and ApiMultiCultures.
- A value of any other type must still throw before the storage is touched.
- Create must still use Add and update the indexer.

The Redis multi-cultures provider accepts MMCultures instead of ApiMultiCultures. That difference is outside this rename, so I am not touching it here. The doc comments are worth a look too. The crefs and prose still name TorlafenInMemoryMultiCulturesProvider, TorlafenInMemoryStorage and TorlafenMultiCultureManager. Those crefs probably no longer resolve and should be brought in line. Anything that constructs this provider by name, such as registration or factory code, also needs the new name. I still need to search for those call sites.

A test should construct AlfaInMemoryMultiCulturesProvider and confirm six things:
- Creating an AlfaMultiCultureManager under MultiCultures works.
- Creating one under ApiMultiCultures works, and the entry lands in the same collection.
- A different content kind throws InvalidOperationException.
- A value that is not a manager throws InvalidOperationException.
- Creating a key that already exists fails rather than overwriting, assuming the collection behaves like a dictionary, which it probably does.
- UpdateAsync replaces an existing entry and also inserts a missing one.

The storage is a shared singleton, so each test should use distinct keys or clear state to avoid interference.